When a track finishes and repeat-one is off, the player hands over to the next song. In direct mode, or when no playlist is in use, nothing further plays, yet the player is never put into a stopped state. It should stop cleanly so its state matches what the user hears.

In the end-of-media handler, repeat-one rewinds myMediaElement to position zero and plays again. Every other repeat mode just calls playNextSong and does nothing more. When directMode is set or myUsePlaylist is false, nothing follows the current track. The player then probably sits in whatever state it had at the end of media, not a proper stop. I'll keep the repeat-one branch as it is. In the else branch, after playNextSong, I'll call stop() when directMode || !myUsePlaylist. Checking those flags in the handler avoids changing playNextSong itself, which other callers may rely on.

The comment also says the player stops at the end of the queue. The flag check alone doesn't cover that case, so I still need to look at whether playNextSong stops on its own at the last entry. A test should pin down four cases. Repeat-one still replays from zero. Direct mode ends in a stopped state. No-playlist mode ends in a stopped state. Playlist mode with further entries keeps playing and is not stopped.